The test that opens the main window with MQTT enabled is unreliable. It disposes the MqttCore as soon as the program finishes. That can happen while the core is still connecting, and a core disposed mid-connect goes on to connect anyway. The test also uses whatever MQTT settings happen to be in the local table, so its client id can clash with other MQTT tests. I want this test to leave no connection behind and to stop interfering with other tests through the broker.

Right now the test only writes Config.json with isMqtt set. It then starts the program on a UI thread and checks that CommonApp.Mqtt is an MqttCore. After the message box closes and the UI thread joins, it casts CommonApp.Mqtt and calls Dispose straight away. Nothing waits for the core to have connected. As the MqttTests summary now says, a core disposed while connecting connects anyway. Two cores with the same client id then take the connection from each other for ever. The client id comes from the MQTT table, and this test leaves that table as it finds it. So a clash with the id used by MqttCoreConnectsAnswersStatusAndHandsOnCommands is plausible.

My fix has two parts. First, I move the table seeding out of the MqttTests fact into a shared static helper. This test calls it with a fresh short Guid, so the program's core gets its own client and shop ids. Second, I subscribe to the core's Connected event inside the UI-thread lambda, right after the program is created. That is the earliest point where CommonApp.Mqtt exists, so an early connect is not missed. I keep the MqttCore returned by Assert.IsType and dispose it only after Connected has fired, waiting at most 15 seconds. A timeout should fail the test, not hang it. MqttTests also joins the "server" collection, probably so the two don't run in parallel against the same database table. The test should pin down that the core connects and is disposed once, and that "程序退出" still appears in the log.